The control-level enum carries many alias names for its three levels, such as Focused, Power, Pro, L2 and Editor. Different screens use different names for the same level, which makes visibility checks hard to read and compare. Everything should name the levels only as Basic, More or Full.

ControlLevel defines three real values, Basic, More and Full, plus a long list of aliases that map onto them. In ProgramMonitorStatus, both ShowsCameraNames and the "full" flag for the outputs menu compare against Focused. Focused is equal to More, so it reads like a different level when it is not. I am removing the aliases from the enum, and every use has to move to the canonical name. Here, Focused becomes More. Because Focused already equals More, behaviour stays exactly the same. Both comparisons still use >=, and the comparison relies on the enum being ordered. The nearby comment still says "Focused or higher" and probably should be reworded to say More.

Mapping each alias to whatever it meant before is safer than rethinking where each level threshold should sit, because this is a rename and not a change in behaviour. Every other file that used an alias has to change in the same way, or the build breaks. That includes the SeparateAudioFormat aliases, which are also being removed. Tests should check that ShowsCameraNames is false at Basic and true at More and Full. They should also check that the open-in-window item appears from More upward.